When a rules library template is loaded into an XmlDocument, the stream returned for the template file is never closed. This leaves file handles or resources open longer than needed, which can lock template files and leak resources. Templates should be released as soon as they are read.

In two places the code hands the result of Commands.GetTemplateFile straight to XmlDocument.Load. One is the method that builds an XPathNavigator from sourceFile. The other is the transform loader that fills transformXml from fileName before the isView pre-transform. Since the change binds that result to a Stream, GetTemplateFile probably returns a Stream. XmlDocument.Load reads the stream but does not dispose it, so nothing closes it until the garbage collector gets to it. That can hold file locks and leak handles when many templates are processed.

The fix is to wrap each call in a using block, so the stream is disposed once Load returns. It is also disposed if Load throws, which matters in the first method where a catch handles exceptions. Both the navigator and the loaded document are fully in memory, so closing the stream early is fine. A test should show that the template file can be opened or deleted again right after loading.